The version-check code in the SFloader update screen compares loader and content versions using locals named num, num2, num3 and num4. These names say nothing about what is being compared, so the logic is hard to follow and easy to get backwards. The locals should have descriptive names, and behaviour must not change.

In the GUI code, SFloader parses availableLoaderVersion and installedLoaderVersion with float.Parse using the invariant culture. It stores them in num and num2, and when num is greater than num2 it sets newLoader and copies the available version string into installedLoaderVersion. Then, if neither loaderUpdating nor loaderDownloaded is true, it parses availableVersion and installedVersion into num3 and num4 and compares them in the same way before drawing the update label. Nothing is broken. The problem is readability: with numbered names it is easy to swap available and installed in the comparison.

I am renaming these locals to availableLoader, installedLoader, available and installed. The parse calls, the culture argument and the strict greater-than checks stay exactly as they are. I am deliberately not reworking the float-based version comparison here, because that would change behaviour and belongs in a separate change. The new names must not clash with the fields they are parsed from: availableLoaderVersion and installedLoaderVersion keep their suffix, so they stay distinct. This is a pure rename, so it needs no new test beyond checking that the file still compiles and that the update prompts appear under the same conditions as before.